Several sale screens share the same customer and goods-group behaviour, but our tests check it on only some of them. Points used on a sale are checked only on the main POS screen. The unknown-customer discount check skips the timeout screen. The customer-binding check skips the main POS screen. Nothing checks that switching goods groups on the fast sale screens disposes the labels and buttons it takes off, so a handle leak could build up over a long shift. I want each of these behaviours pinned on every screen that offers it, so a regression on any one screen fails a test.

The point-usage test builds one Pos.FrmSale. It scans item 000001, binds customer K00001, types 50 into txt_usespoint, fires txt_usespoint_KeyDown with Return and then btn_SaveNoprint_Click. Only after the form is gone does it assert that bank_place in tblStore is 0. Pos.FrmSaleAuto and Pos.FrmSaleaAtoCompleteData offer the same point field and save button, and the discount test already loops over them. Nothing stops one of them from drifting, for example by leaving the customer's points untouched or keeping the lines after a save.

I want to loop the point test over a list of Func<Form> factories, the same pattern the discount test uses, rather than copy the body three times. That keeps one scenario and one set of assertions. The bank_place assertion has to move inside the loop so each screen is judged on its own. If it stays after the loop, a failure on the first screen would be hidden by the later ones. I also want to assert that Lines(sale).Rows is empty inside the using block, while the form is still alive, to show the save actually went through and cleared the grid. The setup with m_pos_only_stock false and K00001 holding 1000 is done once before the loop. Each pass draws on whatever the previous pass left in tblStore. The 0 I expect after every screen assumes the save leaves the balance there each time, which I should confirm against how the screens adjust points rather than assume.

The unknown-customer discount test should also cover FrmSaleTimeout. It is another sale screen with a customer id field. Adding it to the factory array costs one line. The customer-binding test that pairs each factory with a customer id (K00008 for FrmSaleW, K00001 for the others) should gain Pos.FrmSale with K00001. Its loop already takes a tuple, so the main POS screen slots in with no change to the body.

The new concern is goods-group switching on FrmSaleFast and FrmSaleFasts. Clicking a group button probably clears the goods panel and fills it again. Calling Controls.Clear alone detaches the children without disposing them, so their window handles live on until the finalizer runs. On a screen where cashiers flip groups all day, that can exhaust the process's handle budget. The panel is a field with a different name on each form: panel2 on FrmSaleFast and panelControl1 on FrmSaleFasts. So the test pairs each factory with its field name and reads the panel through Field.

The test copies the panel's current children into an array after Show, and asserts the array is not empty. Otherwise a screen that starts with an empty panel would pass vacuously. It then calls btnAddGoodsGrp_Click with a SimpleButton whose Tag is "0001", and asserts every control in the copy has IsDisposed set. I check the captured originals rather than the panel's new contents, because the new buttons are expected to be alive. The Tag value has to match a group the test data knows about, or the handler might return early. That needs a look at how the handler reads the tag and what the fixture seeds.

No production code changes with these tests. If a screen does not yet dispose its controls, or does not clear its lines after a save, these tests are meant to expose it. In that case the fix belongs in that screen, not in looser assertions.